The managed wrapper classes for the native configuration API (codecs, endpoints, configurations, audio device info, and others) all reach the native layer through a static class named `Module1`. The name says nothing about what the class holds, and anyone reading or maintaining this interop code has to guess that it is the home of the native entry points and helper conversions. The native-call holder should have a descriptive, conventional name, and every caller across the wrappers should use it. Behaviour, signatures and error handling must stay exactly as they are.

Right now the codec wrapper does all its native work through `Module1`. That covers the parameters built in the constructor, the friendly suffix, the parameter group description, friendly name, index and group list, the `check` error translation, and the retain/free logic in the release path. The class holds two kinds of member. One kind is raw native entry points such as `albetecNativeConfigurationCodecParameters`, `pbVectorLength`, `pb___RetainCountIncrement` and `pb___ObjFree`. The other kind is small helpers like `managedStringToNativeString` and `nativeConfigurationErrorToManagedError`. The name `Module1` gives a reader no hint of either role, and that is the whole problem. Nothing is broken at runtime.

I am renaming the class to `NativeMethods`, which is the usual .NET name for a class that gathers P/Invoke-style declarations. A more ambitious option would be to split the class in two, a pure interop class and a separate class for the string and error conversion helpers. I'm not doing that, because it would change which class each call site reaches for and make the change harder to review. A plain rename keeps every call site a mechanical substitution. Adding a `using static` so callers drop the prefix would also hide where each native call lands, and in unsafe interop code I want that visible.

In this file the substitution has to be exact, with no behaviour creeping in. The constructor keeps incrementing the retain count at byte offset 24 of each parameter before wrapping it in `albetecConfigurationParameterImp`, then releases the vector through `albetecSystemImp.releaseObject`. The three group methods keep their order: convert the name, call native, release the name, then `check(result)`. That order matters because the native string must be freed even when the call fails, so I will not fold the call into `check` for those methods. The release path keeps decrementing at offset 24 and calling `pb___ObjFree` only when the count reaches zero, as the existing comment says.

The rename touches more than this file. The endpoint wrapper, the configuration wrapper, `albetecAudioDeviceInfoImp` and `albetecSystemImp` probably all call `Module1` too, and the class declaration itself must be renamed. After the sweep I will search the project for any remaining `Module1` reference, including any reached through reflection or in string form, which a compiler pass would not catch. I also need to check that no existing type named `NativeMethods` sits in the `albetec` namespace or in anything it imports, because that would make the name ambiguous.

Edge cases are few, since nothing semantic changes. One thing I need to confirm is whether `Module1` is public and exposed to other assemblies. If it is, renaming it breaks external callers, and I would need to either keep it internal or note the change. I will also keep the `(int*)(((byte*)x) + 24)` arithmetic exactly as written. Tidying it during a rename would mix two kinds of change.

For testing, a successful build across all touched files is the main gate, because any leftover `Module1` reference fails to compile. Beyond that, the existing configuration tests should still pass. They should create an endpoint, add a codec, read its parameters and group metadata, and dispose it. They should also trigger a failing native call and confirm that `albetecConfigurationException` still carries the translated error code. That exercises the constructor, `check`, and the retain/free path under the new name.